The drink-selection screen in breeding filters the player's owned objects by checking for the old FARM_RECOVERY category. The object categories are being moved to the new OBJ_CATEGORY_* set, and other screens are being switched over at the same time. This screen needs to list drinks and the evolution amulet correctly under the new categories, or breeding items will not appear there at all.

Today BreedingSelectDrink walks the owned objects twice. Both passes skip null or empty entries, look up ObjectParam info, and drop anything whose mObjectCategory is not FARM_RECOVERY. After that filter, special handling applies to EVOLUTION_AMULET. The first pass checks whether the amulet can be held. The second skips it unless EvoAmuret_flag allows it. The category set is being renamed and reorganised into OBJ_CATEGORY_* values. Other screens such as the depot and item lists already treat OBJ_CATEGORY_BREEDING_ITEM as the item-like category, so the matching entry for drinks here is OBJ_CATEGORY_BREEDING_ITEM. Keeping FARM_RECOVERY probably won't even compile once the enum changes. If it did survive, it would match nothing and empty the list.

I'll swap the category in both filters so the two passes stay consistent. If only one changes, the capacity check and the display list would disagree. The amulet branches stay as they are, but they sit after the category filter, so the amulet must now be categorised as OBJ_CATEGORY_BREEDING_ITEM. That still needs a look in the object data. A test should confirm that owned breeding drinks and the amulet appear, and that items from other categories are excluded.